The purchase-restoring test in JobTests checks only that the camping purchase is saved to PlayerPrefs. The drink-if and humdinger purchases are also restored, but nothing checks that they are persisted. A break in saving either one would go unnoticed.

This test ends with FirebaseConnector.madePurchases equal to 3. It checks that the drink-if and humdinger toggles are active, on and enabled in the menu. After that it checks only PlayerPrefs.HasKey(MainScene.CampingID). So the camping pack is the only one confirmed to be stored. If the code stopped writing the DrinkIfID or HumdingerID keys, the menu state could still look right during the test and the test would pass. The bug would only show after a restart.

I want the test to assert that all three keys exist: MainScene.DrinkIfID, MainScene.HumdingerID and MainScene.CampingID. I can fold them into one Assert.True with a logical and, which keeps the style of the asserts above it. Separate asserts would name the failing key more precisely, but one combined check is enough here. No production code needs to change. I still need to check that DrinkIfID and HumdingerID are public keys on MainScene.